Pricing for TaldaNix_2021 still gets its box-size figures (box size per foot and box size in square feet) from an unqualified size helper rather than the shared one. Every size calculation in the pricing class should come from the shared calculation routines, so that all the partial files compute the same sizes and price the same windows alike.

Right now this part of the TaldaNix_2021 partial class calls a bare CustomValue with "CalculateBoxSizePerFt" to fill d_boxSizePerFt, and with "CalculateBoxSizeSqFt" to fill f_dblBoxSizeSqFt. Both calls pass oCommon and oWindow. Which implementation answers depends on how the unqualified name resolves inside the partial class. That is implicit and easy to get wrong when a shared version is the one that should apply. Qualifying each call as CSSharedFunctions.CustomValue makes the target explicit. I prefer that to relying on name resolution or an import, because it is visible at every call site. The calculation names and arguments stay the same.

The other partial files of TaldaNix_2021 need the same treatment for their box-size, sash OSM and next-largest-size calls. I still need to check across the project for any remaining unqualified calls. A test should pin down, for a representative window, the per-foot and square-foot box sizes, and the per-square-foot price path that uses f_dblBoxSizeSqFt together with LookupPricingAttr("NGI", "479", ...).